The ref-taking Draw on the auto toggle repeats by hand the display steps that the value-only Draw already performs. The two copies can drift apart, so any fix to how the toggle is shown must be made twice. The toggle should be displayed in one place only, with click-to-flip behaviour unchanged.

Today Draw(ref bool toggle) runs PerformHitTest and flips the value on a hit. It then sets spriteRenderer.sprite to ON or OFF, calls Calcule, enables the renderer, and returns a second PerformHitTest. Those last steps are probably what the value-only Draw(bool) does too. I still need to check that overload to confirm it sets the sprite, calls Calcule, enables the renderer and returns its own hit test in the same order. If it does, the ref form can flip the value and then simply return Draw(toggle), so the display logic lives in one place.

Keeping separate copies and syncing them by hand is what I want to avoid. Delegating keeps the result the same, including the second hit test whose result may differ from the first. I will keep the comment about that on the delegating call so the behaviour stays visible. A test should pin down three things: a click flips the ref value, the sprite matches the new value after the call, and the return value is the same as the value-only call gives for the same state.